Page totals for the declaration sections come out wrong. A section with data is counted only when blank pages are enabled. A section with an empty СумОпер7 list adds zero pages, even though one empty page is still drawn. The wanted total includes every page that actually gets printed.

In CountPages, the section adds to Params.TotalPages only when Params.BlankPages is set and IsBlankSection() returns false. That is backwards. A section that has content, with blank pages turned off, contributes nothing, and the printed page numbering then disagrees with the pages produced. The intent is that a page counts if blank pages are wanted or if the section is not blank, so the condition needs to be an OR. The same inverted condition appears in the sibling section classes, so I'll fix all of them together and update their comments to match.

There is a second gap in this section's arithmetic. An existing but empty СумОпер7 gives Ceiling(0/21) = 0. ProcSection probably still draws one empty page in that case, just as it does when the list is null. I'll clamp the result to at least 1 rather than add a separate Count() == 0 branch, because that keeps the single formula. Tests should check 0 records → 1, 21 → 1, 22 → 2, a null list → 1, and no increment when BlankPages is off and the section is blank.